Module type constructors wrap every TypeList lookup in an explicit cast, such as (ComponentType) before each find of a component type, and (Tech) before each find of an extra-size tech. This noise is repeated across many module types and hides what each module actually offers. Lookups should read as plain calls yielding the base type, with behaviour unchanged.

In this module type's constructor, mComponentTypes is a ComponentType array of six entries: Bench, DecorativePlant, Treadmill, ExerciseBar, VideoScreen and DrinkingFountain. Each entry is produced by TypeList<ComponentType, ComponentTypeList>.find<X>() and then cast to ComponentType. The lookup is already parameterised on ComponentType as its base, so the cast probably only exists because find's declared return type is looser than it could be. I'd rather have find return the base type parameter than keep casting at every call site. That means checking, and if needed adjusting, the TypeList declaration so the cast-free calls still compile and hand back the same instances.

Dropping only this file's casts would leave the codebase inconsistent, so I'm doing the same in the other module types that fill mComponentTypes, and in the ones that set mExtraSizeTech through TypeList<Tech, TechList>.find. Array sizes, order, flags and layout types stay as they are. A test should pin down that each module's component array still resolves to the same non-null entries, in the same order, as before.